Saving game state to SQLite fails or writes wrong data on machines set to a locale that uses a comma as the decimal separator. Numeric values get formatted into the SQL text by the current culture. Generated SQL should be the same everywhere, whatever the system locale.

DBDataUseableItem builds its update and insert SQL with string.Format, filling PositionX, PositionY, Guid, the type, BoolValue and IntValue into ReadyToFillParamsStringQueryPart and into the base ParamsFillListStringQueryPart plus a value list. With no format provider, string.Format uses the current culture. If the positions are floating point, which I still need to confirm, a locale like German renders 1.5 as "1,5". Inside an unquoted value list that turns one value into two, so the insert breaks or shifts columns. The same pattern runs through the other DBData classes: DBDataEnemy's FloatValue, DBParametrData's FloatValue and SerializedDate, and others.

I'm passing CultureInfo.InvariantCulture as the provider to each string.Format call rather than setting the thread culture globally. That way the fix is local and doesn't change UI formatting. Integers and bools cast to 1/0 are unaffected. A test should set a comma-decimal culture, format a fractional position, and check that the output uses a dot.